When opening the viewer from the main window fails to start, the window still closes and the method reports success, so the user loses the main window with nothing open. If the viewer can't launch, the window should stay open and the action should report failure.

Right now, in each of the three paths that save the target and hand off to the viewer, the code calls LaunchViewer or LaunchViewerInFolder, then unconditionally calls Close() and returns true. Whatever happens inside the launch, the caller is told things worked and the form goes away. That includes the confirmation path behind the Yes/No MessageBox, the path that also writes the slot via save.xi, and the dialog-selection path.

I'll have both launch helpers return a bool, which is a change elsewhere in the file, and in each of the three paths return false before Close() when the launch fails. This keeps the existing early-return style instead of wrapping the whole flow in exception handling at this level. Note that save.xo (and save.xi) still run before the launch attempt, so a failed launch leaves those writes in place. That is fine to leave as is. A test should pin down that a failed launch keeps the form open and yields false, while a successful one still closes it and returns true.